In the takeaway screen, the requests that add dishes, update weighed-dish weights or otherwise change order goods send the goods JSON as raw text inside the form parameter string. When a dish name, remark or other value contains characters like &, =, + or non-ASCII text, the server receives a broken or truncated goods parameter, and the change fails or records the wrong data. The goods payload should reach the server intact whatever characters the order contains, on this screen and the other order-change paths.

Right now this view model builds its request strings by concatenating "goods=" with the output of SingleJsonConvertHelper.Instance.ConvertToJsonString(...) and, where needed, appending "&sub_kitch_print=1". That happens in three places against ScreenTakeawayOnChangeOrderGoods: adding goods, the weight update that becomes _strGiveParam for the post-login replay, and the later direct update call that passes 0 as the third argument. Because the JSON goes in unescaped, any & inside a value starts a new parameter, + probably turns into a space, and = or % can confuse the parser. So the goods field the server sees is not the JSON we serialized.

The fix is to escape only the JSON value, using System.Net.WebUtility.UrlEncode around the serializer call, and leave the separators and the sub_kitch_print suffix alone. Encoding the whole parameter string would escape the & and = that split the fields, so the value has to be encoded before it is concatenated. I am not changing HttpBaseHelper to encode values itself, because callers hand it one prebuilt string and it cannot tell where values begin and end. Because the replay reuses _strGiveParam, the stored string has to be encoded already, otherwise a retry after login would send the raw form. The same raw pattern exists elsewhere: the other takeaway give path that passes printStatus, the fast-food Kc/onChangeOrderGoods call, and the shell's ScreenChangeOrderGoods body. Those get the same treatment, and the shell comment that says the JSON goes in without encoding needs correcting.

A test should serialize goods whose names contain &, +, =, % and Chinese text, then check that the goods value, once decoded, equals the original JSON. It should also check that sub_kitch_print and staff_id still arrive as their own fields.